When a program run through the process runner asks a question, such as Terraform's "Enter a value:", the prompt never reaches the user. Prompts don't end with a newline, so the runner holds the text back until the program prints a line break. The user meanwhile sits at a console that shows nothing, while the program waits for an answer. Prompt text that has no line break yet should be passed to the realtime callbacks and the captured output shortly after the program stops writing, so the user can see what they are being asked and answer it.

Right now RunWithRealtimeOutputAsync subscribes to OutputDataReceived and ErrorDataReceived and calls BeginOutputReadLine and BeginErrorReadLine. Those events fire only when a full line has been read, or when the stream ends. Standard input is not redirected, so the child reads its answer from the user's console. But a prompt like "Enter a value: " sits in the reader's line buffer and never gets to onOutput. The program waits for input the user can't see it wants. The cause is line-based reading itself, so tweaking the event handlers won't help.

I'll drop the event-based reading and start one pump per stream over process.StandardOutput and process.StandardError. Each pump reads chunks into a char buffer, splits on '\n', drops '\r', and keeps the pending partial line in a StringBuilder. While a partial line is pending, the pump races the outstanding ReadAsync against Task.Delay(200). If the delay wins, it flushes the partial line as a line of its own. It keeps the same read task, so no data is lost. When the stream ends, any leftover partial line is flushed too. Each builder is still written by only one pump, so the output and error builders need no locking. Fixed-size reads are simpler than a custom line reader, and the timeout only applies when text is actually waiting.

The parameterless process.WaitForExit() was there to drain the redirected streams. With that gone, I'll await the combined pumps after the wait, and only then read ExitCode and return the collected text. The existing cancellation path still has to work: killing the process tree should end both streams so the pumps finish. That part is probably fine but I'll check it. One side effect: a partial line that gets flushed and then continued shows up as two lines, which is acceptable for prompts. The header comment also needs updating to say the unfinished prompt line is passed on after a short pause.

The test should run sh with printf 'Enter a value: ', then sleep 1, echo done, and exit 3. It should assert that the callback received exactly "Enter a value: " and then "done", that the exit code is 3, and that the captured output contains "done". The one-second sleep is well past the flush delay, so the prompt must arrive as its own line.